The custom-drawn controls are hard to read in places. The menu renderer and the segmented control use locals named `list`, `list2` and `sink`, which say little about what they hold. Some lines spell out the full `System.Drawing.Drawing2D` path while the lines around them use the short form. The "at least 2 px" focus-ring width is written out separately in the segmented control and in the button, so the two can drift apart. I want clearer names, one consistent style, and a single definition of the focus-ring width, with no visible change to how anything draws.

In the menu item renderer, `list` is true when the item's tag is a `MenuEntry` with `ListItem` set. Further down, `list2` holds the owning strip cast to `DropDownList`, which is used to decide whether the keyboard focus ring is drawn. Having `list` and `list2` next to each other suggests they are the same kind of thing, but one is a bool about the item and the other is the drop-down strip. I'm renaming them `listItem` and `dropDownList`, which matches how the `KeyboardUsed` check reads. In the segmented control's paint, `sink` is just `Theme.Background(this)`, the colour behind the control, and it feeds every `Disabled.Surface` call. `backdrop` describes that role, so I'll rename it and update every use, including the two foreground computations for disabled labels.

Two image-drawing paths and the segmented control set `InterpolationMode` and `SmoothingMode` through the full `System.Drawing.Drawing2D` path. Other lines in the same file already use `SmoothingMode.AntiAlias` and `PixelOffsetMode.Half` unqualified, so the namespace is already imported. Shortening the long forms changes nothing at compile time. It only removes the visual noise.

The more substantive part is the focus ring. The segmented control outlines itself with `Math.Max(2, Theme.F(1.5f))` when focus cues are showing, and the button's focus outline uses the same expression. The intent, stated in the comment, is a focused border of at least 2 px that grows with scale. I want that rule in one place. `Disabled` already holds the shared disabled-state colour helpers that both controls call, so the ring width goes there as `Disabled.Ring`, and both outline calls use it. I'm deliberately leaving the field underline alone, even though it looks similar. It uses `Math.Max(2f, Theme.F(1.6f))`, which is a different factor and a line under the field rather than a ring. Folding it in would change its thickness. The tab strip's `Math.Max(2f, Theme.F(3f))` is the accent bar's thickness, not a focus indicator, so it stays too.

The main risk with `Ring` is when it gets evaluated. `Theme.F` depends on the current scale. If `Ring` were a static readonly field, it would capture the scale at type initialisation and go stale after a DPI change. It has to be a property that computes the value each time it is read. Its type also has to fit the width parameter of `Theme.Outline` at both call sites. The old expression mixes an int literal with a float, so it produces a float, and `Ring` should probably be a float too. Otherwise the 1.5 factor gets truncated at fractional scales.

The other renames that come along with this work in neighbouring files follow the same spirit. `count` becomes `lineWidth`, `prefer` becomes `filled`, `ix` becomes `popinX`, `ix2` becomes `itemIndex`, `a` becomes `actionItem`, `u` becomes `thick`, and the accessible objects' `r` becomes `strip`. Each one has to be renamed everywhere it is used. This matters most for the captured `itemIndex` in the click lambda, which has to stay a per-iteration copy. In `TabAccessible`, the parameter and the field are renamed together so that `this.strip = strip` still assigns the field.

A test should render a focused segmented control and a focused button at scale 1 and at a larger scale, and confirm that the ring is at least 2 px thick and the output matches what was drawn before. It should also confirm that a drop-down list item keeps its keyboard focus ring and chosen highlight, that disabled segments still get the same backdrop-derived colours, and that clicking each drop-down entry selects its own index.